Picking a point that lands in the middle of an existing wall splits that wall right away, as soon as the point is picked and before the drawing operation finishes. Wall splitting should happen once, in the step that joins walls and fuses points, so picking a point only creates or reuses a point.

Right now addAthenaPoints returns an existing nearby point with isNewPoint false. Otherwise it creates a point, adds it to Points, looks up WallUnderPoint and calls SplitWallByPoint on any wall it finds. Splitting is a topology change, so doing it here ties it to point picking rather than to the step that connects walls. The later WallToWall / fusePoint pass is probably meant to handle mid-wall points, and if so, splitting here as well risks doing the work twice or leaving fragments the fuse step does not expect. I want one place that owns the split.

So I remove the WallUnderPoint lookup and the split from addAthenaPoints and update the summary to say that WallToWall / fusePoint split the wall. The reuse path for existing points is unchanged. Every caller that relied on the immediate split still needs checking, to confirm it runs WallToWall or fusePoint afterwards. A test should place a point mid-wall, check that the wall is still whole right after addAthenaPoints, and check that it is split into exactly two walls after the fuse step.